Orbiting the tortoise camera with the right mouse button feels far too fast. Dragging vertically can swing the camera over the top until the view turns upside down. Scrolling to zoom in has no limit, so the camera can reach or pass through the pivot. Orbiting should be slower, tilt should stay bounded, and zoom should stop at a sensible minimum.

While Mouse1 is held, the code adds the raw "Mouse X" and "Mouse Y" axes straight into cameraAngleY and cameraAngleX. The raw values are too large, which is why orbiting is too sensitive. Nothing bounds cameraAngleX, so a long vertical drag keeps adding to it until the rig flips. On scroll-down, cameraDistance shrinks by Time.deltaTime with no floor. It can therefore hit zero or go negative, and the 1:2 above-and-behind offset then collapses onto the pivot or inverts.

I'll scale both axes by turnSpeed. I'll clamp cameraAngleX to 90–270 at the point where it accumulates, not in CameraRotationX. That way the stored angle never runs past the bound, and the user never has to drag back through dead travel. I still need to check that the starting cameraAngleX sits inside that range, or the first right-drag will snap the view. Zoom gets Mathf.Max with a floor of 1.

Tests need updating: the expected yaw after "mouse 10 0" changes from 350 to 358 because of the scaling. A new check makes a huge vertical move and asserts the rig's up vector does not point downward.